The wrapper methods in the KSoEspecBD namespace that forward calls to the remote `com` service are cluttered with throwaway locals. Typical cases are a cast `object[]` copy of the input parameter that is used once, or a result variable that is assigned and then immediately returned. This noise makes the login, server-date, program-path, RMT, company-assignment and SQL-execution wrappers harder to read and review, especially the SQL wrapper's retry path. The request is to tidy these methods so each forwards its arguments and result directly, with no change at all to what is called, what is returned, or how errors and retries behave.

Today each wrapper follows the same pattern. It takes a loosely typed input such as `p_data_in`, `pArrPrograma` or `pDataIN`, copies it into a local `object[]` through a cast, and passes that local to the matching `com` method (`ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`). Some wrappers also store the return value in `lR` or `newDataOUT` only to return it on the next line. The server-date method goes furthest: it declares a `DateTime`, assigns `com.BuscarFechaServidor()` to it on a separate, oddly indented line, and then returns it. None of these locals is read anywhere else, so they add only visual weight.

My plan is to inline the casts straight into the call arguments and return the `com` results directly where nothing else happens in between. I keep the out-parameter locals such as `objparametros_out` and `newDataOUT`, because they are what get copied into `p_data_out` or `pDataOUT` after the call. In `EjecutarSQL` I also keep `lR`, since the out value is assigned before returning. I leave `g_data_in = p_data_in` in place before the login call; the existing comment says `InicializaServer` relies on it to repeat the same login after a lost connection.

Edge cases come down to evaluation order and cast failures. An explicit `(object[])` cast inside an argument list still runs before the call and still throws `InvalidCastException` at the same point. So a bad input fails exactly as before, and the `FaultException` handlers see the same exceptions. The retry branch of `EjecutarSQL` calls `InicializaServer()` and then re-casts `pDataIN` for a second attempt. I apply the same inlining there so both branches read alike, and I keep the comment explaining that the retry repeats the same SQL once. Nothing outside these methods should need to change, because no signature changes.

Tests should pin down behaviour rather than structure. Each wrapper should still pass the same array to `com` and surface the same return code and out data. A non-`object[]` input should still throw at the cast. An `EjecutarSQL` call that hits a fault should still reinitialise the server and retry once, with the output populated from the second call.